Tapping a cell in a UITableView does nothing: the table's onClick is never called for that cell. The triggers under a cell are probably never told which table and cell they belong to, so a tap has nowhere to go. A tap on a cell should call the table's onClick with that cell, as scroll view cells already do. This should also hold for cells added to the content after the table starts. The UI tests should build their canvas the way the scenes do, drawn by its own camera, so that a passing test means the game works.

UITableView.HandleClick calls onClick only when the cell is non-null and selectable. Nothing links a cell's triggers back to the table. UIScrollViewCell hands its triggers their view and cell, but UITableViewCellTrigger gets no such setup, so its tableView and tableViewCell stay unset. I'll give UITableView a LateUpdate that walks every UITableViewCell under content, inactive ones included, and stamps each UITableViewCellTrigger beneath it with the table and cell. LateUpdate rather than Start covers cells added later, which the table reaches by the end of their frame. It returns early when content is null. The cost is a walk over the hierarchy every frame. I accept that for now, because cells can appear at any time and nothing yet signals when they do. How a trigger ends up on a cell still needs a look; I expect the cell or its setup adds one.

The test fixture's canvas is a plain overlay canvas, unlike the scenes. I'll switch it to ScreenSpaceCamera with an orthographic Camera on the same object. I'll keep the object inactive until the render mode and camera are in place, so the Canvas is enabled only once fully configured. That canvas change may break the ad-hoc tip test, which builds a TipsManager by hand. So I'll move that test to ScreensTests and run it against the main scene. That scene needs a real Tips object under Canvas, with a background and text that take no raycasts. It also needs the StandaloneInputModuleCustom input module the fixture uses.

The new test places a 200×100 cell at (0, -100) in a 200×300 table. It runs one frame so LateUpdate wires the trigger, taps the cell's centre, and asserts that onClick received exactly that cell.